When V0.1 access-path data is converted, the separator replacement scans every byte of the UTF-16 buffer. That can corrupt characters whose high byte or unaligned byte happens to equal the old separator value. Only genuine ASCII separator characters should be converted, so that access paths survive the upgrade intact.

Right now the loop over binData starts at index 2 and steps one byte at a time. It swaps any byte equal to (byte)m_AccessPathSeparator_V0_1 for m_AccessPathSeparator_V0_2. The comment says each character is two bytes in UTF-16 and an ASCII separator shows up as a single low byte. The byte-wise scan ignores that. A high byte, or any byte at an odd offset, that matches the separator value gets rewritten, and that turns some non-ASCII character into a different one. I want to walk the buffer in whole code units and replace only when the low byte matches and the high byte is zero. That is a real ASCII separator in little-endian UTF-16.

The bound becomes i + 1 < binData.Length so reading binData[i + 1] stays in range. A trailing odd byte is then simply skipped. Starting at 2 keeps the leading two bytes out of the scan, as before. They are probably a BOM or header. A test should cover three cases. A plain ASCII path with separators is still converted. A character whose high byte equals the old separator value is left unchanged. An odd-length buffer does not throw.